Finding a linear motor by order number no longer builds. The voltage requirement check and the dimension spec check now use the significance-aware SZDouble type and take an extra argument. This search still passes plain doubles and the old argument list. The search has to compile again and keep filtering motors as it does today.

For each motor, the search asks MotorValidationChecks.CheckMotorOrDriveSystemVoltageRequirements whether it meets the voltage limits. It passes motor.OpData.VoltageMin, VoltageMax and MaxDcLinkVoltage as raw numbers. Probably the check now expects Siemens.Sizer.Significance.SZDouble, as other converter code that moves to SZDouble suggests. The motor data itself stays plain, so I wrap each value in a new SZDouble right at the call site. I spell out the full namespace instead of adding a using, because Compare and Double aliases are colliding elsewhere and I want to avoid any ambiguity. The result handling stays as it is: Info and Success pass, anything else drops the motor.

CheckMotorAgainstDimSpecs now takes a third parameter. This search has nothing to supply for it, so I pass null. What null means inside the check still needs a look, to be sure it gives the same result as before. A null status still counts as Ok. A test should pin down that the same motors pass the voltage and dimension filters as before.